When a dictation is too short to use, the pill gives no distinct feedback. It should say "Too short" in both English and Russian, with a hint to hold the key while speaking, and show its own glyph. Refusals should draw a glyph that matches them.

Right now RefuseReason has no case for a recording that was too brief. The refusal branch in PillSpec already wants a waveform glyph for the brief case and the prohibited sign for every other reason, but it checks a PillRefusal.TooShort that the refusal enum does not carry. PillSymbol has no Waveform or Prohibited either. So I am adding TooBrief to RefuseReason and both symbols to PillSymbol, and I am keying the glyph on RefuseReason.TooBrief, not on a separate refusal type. That keeps a single enum driving the text, the glyph and the "refused.{Reason}" key. PillText.Refused needs a TooBrief arm. If it lacks one, the default arm turns it into "Nothing selected".

While I'm in this file I also want a Collapsing stage in PillStageKind for the shrink-and-hide motion. I'm making MicrophoneName nullable, because a presenter may have no device name to show. Implementers probably need a look after that. Tests should pin down two things. TooBrief should give the Waveform symbol with the Warn tone and a "Too short" / "Слишком коротко" title with an announcement. SecureField should give Prohibited with the NotInserted title.